Across the UI code, the AutoCAD application class is reached through a different alias in almost every file: Application2 here, CAD, AC and Ad or Aut in other windows. Editor and DatabaseServices aliases also differ from file to file. This makes the code harder to read and search. It also makes code moved between files fail to compile. The task is one consistent alias for the AutoCAD Application class, used the same way everywhere, so that a search for its uses finds all of them. Behaviour must not change.

This file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as Application2. It uses the alias in three places, each reading DocumentManager.MdiActiveDocument. One passes the front document to RedrawPiecesHere for a furniture variant that has a stored size block. One refuses a re-lay when the target drawing is not in front. One runs DressFollows("re-lay") only when the fixed drawing is still in front. The name Application2 says nothing, and other windows spell the same class CAD, AC, Ad.Application or Aut.Application. A search for active-document access therefore misses uses.

I'm settling on AcApp aliased directly to the Application class, not to the Core namespace. Namespace aliases such as Ad and Aut force the Ad.Application.X form. A class alias reads as AcApp.DocumentManager and AcApp.Idle. I'm not switching to the unqualified name Application. These UI files probably also import WPF or WinForms namespaces, where Application is ambiguous, and that is likely why an alias was used in the first place. In this file the work is renaming the using and its three call sites. The other UI files get the same rename, and their Editor and DatabaseServices aliases become AcEd and AcDb at the same time.

The rename must leave nothing dangling. If any use of Application2 is left, this file fails to compile. A nested reference in some other file that still uses Ad or Aut would fail the same way, so I need to search the whole project for the old aliases. No behaviour changes, so no new test is needed. A clean build is the check, plus one quick run of the re-lay path to confirm the front-document checks still gate as before.